After a scene is loaded again, drawing a route goes through the drawer registered by the old, destroyed scene instead of the new one. The drawn line is also wrong: its last path point is overwritten with an out-of-range element. Routes should draw correctly, through the start, each path point and the end.

`draw` always uses the first instance in the static list `cs`. Each drawer probably adds itself there in Start, but nothing ever takes it out. After a reload, the destroyed drawer from the earlier scene is still at the front, so the new scene's drawer is never used. I'll have each instance remove itself from `cs` in OnDestroy. That keeps the "first registered" rule and needs no changes to callers. The empty-list case before any Start has run stays as it is.

The tail of `draw` has a second bug. It sets slot `nPathElements` to `pathPoints[nPathElements]`, which is one past the count. That replaces the last point the loop wrote. The slot should hold `pathPoints[nPathElements-1]`, as the loop leaves it.

A test should load the scene twice, then draw a route through the new scene's drawer. It should check the LineRenderer positions: the start, then each path point in order, then `r.e` at index `nPathElements+1`.